Cropping thumbnails out of a snapshot file, and fetching a poster image from a web address, both leave resources behind on every call. After a crop, the snapshot file stays locked, so it cannot be overwritten or deleted while the app runs. Each crop also holds on to a Windows GDI bitmap handle, so memory and handle counts keep growing over a long browsing session. The downloader leaves its client, stream and image open as well. Each call should release everything it opened and still return a usable, correctly sized image, on Windows and under Mono.

GetImageFromSnapShot loads the snapshot with Image.FromFile. It copies that into a Bitmap, clones the template cell out of it, and turns the clone into a GDI handle with GetHbitmap. It wraps that handle again with Image.FromHbitmap and finally scales the result to 119x135. Nothing along the way is disposed. Image.FromFile keeps the file locked until the image is disposed, so the snapshot file stays held open. GetHbitmap creates an unmanaged GDI object that the garbage collector never frees, so every crop leaks a handle. The poster download does the same thing in a smaller way. It never disposes the WebClient, the MemoryStream or the image read from the stream, and it returns a 150x193 stretched copy.

Both returned bitmaps are built with new Bitmap(source, size), which copies the pixels into a new bitmap. That means I can wrap every intermediate object in using blocks and dispose it as soon as the copy exists, and the returned image stays valid. This matters most for the stream case, because an image read from a stream needs that stream to stay open. The copy is what makes closing it safe. The same reasoning is why the thumbnail code elsewhere now copies into a new Bitmap before closing its streams. I prefer nested using blocks over explicit Dispose calls, because they release everything even when the clone or the scaling throws, and the existing catch still returns its failure value.

The GDI handle needs separate care, because disposing the image made by FromHbitmap does not free the handle it came from. I keep the IntPtr from GetHbitmap and release it with DeleteObject, declared through DllImport on gdi32.dll. Under Mono there is no gdi32 and libgdiplus does not hand out a real handle, so calling it there would fail. I guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT. The call sits after the inner using block, so the wrapped image is gone before its source handle is deleted. I could avoid the handle round trip entirely, but that would change how the crop is produced, and I want this to stay a leak fix only. The write-back of the advance position keeps its place after a successful crop.

A test should call GetImageFromSnapShot and then delete or overwrite the snapshot file; that must succeed. It should check that the returned bitmap is 119x135 and can still be drawn after the call returns. On Windows, a long run of crops should not grow the process's GDI object count. The download path should still return a usable 150x193 image, and it should return null when the address fails.